Both plan reports in this class assume the caller always sends BEGIN_MONTH and END_MONTH. If either is missing or blank, building the monthly columns fails: a missing key throws, and a blank value turns into "-01", which cannot be parsed as a date. Users should be able to leave the month range empty. The first report should then cover every month that appears in the plan rows it is given. The second report should still produce its table rather than failing. When a month is supplied, it should still be used as before.

Right now both methods read iDic["BEGIN_MONTH"] and iDic["END_MONTH"] directly, add "-01", and pass the result to Convert.ToDateTime. They then add one "yyyy-MM" column per month from start to end, inclusive. There is no guard on either value, so a query with no month filter crashes before any rows are produced. The crash comes either from the dictionary lookup or from parsing "-01".

For the first method I have a good fallback: pDataTable. Its columns 7 and 8 look like the plan year and plan month, so probably each row carries its own month. I'll start the range at DateTime.MaxValue and the end at DateTime.MinValue, walk the rows, and narrow the range to the earliest and latest first-of-month dates found. After that, an explicit BEGIN_MONTH or END_MONTH still takes priority, each one on its own. Checking ContainsKey together with a trimmed non-empty value covers both failure modes. I'd rather do this than force callers to always send dates, because the data already says which months matter.

The second method has no such table available at that point, so the fallback there is just the sentinel pair. A missing start becomes MaxValue and a missing end becomes MinValue. The loop condition is then false, no month columns are added, and AddMonths is never called on MaxValue. The same holds in the first method if pDataTable has no rows and no months were given.

Edge cases to think about: only one bound given while the other comes from the data, or with no data at all, which leaves start later than end and produces no month columns. Another is a non-numeric value in columns 7 or 8, which would still throw in Convert.ToInt32. Whatever later fills these month columns presumably matches on the column names, so that code probably needs a quick look. Tests should cover these cases. With both months supplied, the columns must be unchanged. With no months and rows spanning several months, the columns must run from the earliest month to the latest. With only BEGIN_MONTH set, the end must come from the data. With blank values, the first method must not throw and must use the data. With no months given, the second method must return a table with no month columns instead of an exception.